The constraint-engine verification checks read lines and circles back out of the drawing database to measure whether each constraint held: parallel, perpendicular, concentric, collinear, equal length, equal radius, horizontal, vertical, fixed-line and the end-match and symmetry cases. The entity objects they get back are never released. Each check leaves native CAD wrappers for the finalizer, which is wasteful and can be unstable when many checks run in one session. Every entity a check reads should be released once it has been measured. The measured values and the pass/fail results must stay exactly as they are.

Each verification routine follows the same pattern. It builds a small drawing, applies a plan through ApplyPlan with Rel entries and, in most checks, Fix entries, then reads the resulting geometry back with GetLine or GetCircle. It computes something from StartPoint, EndPoint, Center or Radius and writes Measured and Target onto the result record. The objects GetLine and GetCircle return are held in plain locals and simply go out of scope. Because they are CAD entities, they are probably IDisposable wrappers around native objects. Nothing disposes them today, so cleanup is left to the garbage collector and finalizer, which for CAD wrappers can mean work on the wrong thread or at an unpredictable time.

The fix I want is to make the lifetime of each read-back entity explicit and bounded by the routine that reads it. Declaring every one of these locals with a using declaration does that with the smallest footprint. The variable names and every subsequent line stay identical, and disposal happens when the enclosing method scope ends. All the measurements that follow copy values out of the entities: Point3d and vector results, lengths, doubles and formatted strings. Nothing that survives the method still refers to a disposed object, so the recorded Measured strings and the comparisons against tolerance cannot change.

I considered two alternatives. One is explicit try/finally blocks around each measurement; that would bloat every check for the same effect. The other is changing GetLine and GetCircle to return plain value data, such as endpoints or center and radius, so nothing disposable escapes the helper. That is cleaner in principle, but it changes the helpers' contract and every call site's member access. It is also a larger refactor than the problem needs. Applying using at the call sites is consistent across all the checks and keeps the helpers untouched.

There are edge cases to confirm. First, I need to check what GetLine and GetCircle actually return. If they hand back an object that is still owned by an open transaction, or one that something else will also dispose, a second dispose here could throw or misbehave. The change is only correct if the caller owns the returned object, for example a clone or an object opened outside a transaction. Second, using tolerates a null value, so a helper that returns null on a missing id would not gain a new failure at disposal. Third, using declarations require C# 8 or later, so I should confirm the project's language version before relying on them. Within a single check, two entities are disposed in reverse declaration order, which does not matter here because neither depends on the other.

Nothing else needs to change in these routines. Any other call sites of GetLine or GetCircle elsewhere in the project should get the same treatment for consistency, and I still need to look for them.

For testing, the property to pin down is that the verification suite produces the same Measured, Target and pass/fail outcome for every check as before. That covers the tolerance-scaled cross and dot product checks for parallel and perpendicular, the center distance for concentric, and the endpoint distances for the fixed-line and symmetry cases. Running the full suite several times in one session without finalizer-related errors would also show that the entities are now released promptly.